The per-triangle loop in the "Create From Mesh" step carries small bits of clutter: a redundant float cast in the progress calculation and a single-use local for the root cell. Tidy it up so the loop reads plainly, with progress reporting and triangle assignment behaving the same.

For each triangle the loop updates the progress bar with the fraction `(float)t/(float)numberOfTriangles`. It then copies `cells[ cellsDictionary[0] ]` into `rootCellr` only to call `AddTriangle(t)` on it. Casting one operand to float already makes the division floating-point, so the second cast does nothing. The `rootCellr` local is used only once. I keep one cast, so the progress value is unchanged and stays at zero for the first triangle. I call `AddTriangle` straight on the indexed cell. The `tri` lookup and the per-vertex colour handling after it stay as they are.

One point still needs a look. If `Cell` is a struct, the local is a copy, so any value-field changes made by `AddTriangle` are lost. Calling the method through the collection's indexer might change that, depending on whether `cells` is an array or a list. If `Cell` is a class, the two forms are the same. A test should check that after processing, the root cell lists every triangle index from 0 to `numberOfTriangles` minus one.